The schedule test sets the every-interval through a ternary and then overwrites it for weeks, so a reader has to trace two branches to learn which interval each case actually uses. The shutdown-dialog test repeats the same long reflection lookup for the private countdown field in both of its dialogs. This setup should read plainly: one clear rule for the interval per unit, and the countdown field looked up once. The cases these tests cover should stay the same. This is part of a wider tidy-up of duplicated settings code.

In TheScheduleDecidesWhichFilesAreDue, the interval is 7 only when the policy is "Every" and the unit is not "Months". A later branch then resets it to 2 when the unit is "Weeks". The net effect for the "Every" policy is 7 for days and 2 for weeks and months. That is exactly the intent, but it is buried under an overwrite. I want to key the value directly on the unit: 7 when the unit is "Days", otherwise 2, and drop the extra branch.

This differs from the old setup in two cases: a non-"Every" policy paired with "Days" now gets 7 instead of 2. Any unit other than days, weeks or months would also get 2 where it used to get 7 under "Every". The interval should only matter under the "Every" policy, so the expected results probably do not move. I still need to check the inline data for the theory, to see which policy and unit pairs it uses and confirm that none depends on those values.

In the shutdown test, both dialogs call typeof(FrmShutdownComputer).GetField("secondsLeft", Instance | NonPublic) before setting the countdown to 2 and then 1. I will resolve the FieldInfo once before the first dialog and reuse it for both. This removes the duplication and means a renamed field fails in one obvious place. What the test checks does not change. A cancelled dialog returns DialogResult.Cancel, a dialog left to count down returns OK, and the test then waits for the shutdown record file. The settings class is moving in the same direction, dropping its hand-kept name list and helper in favour of reflecting over its properties. These tests keep writing the same registry values either way.